The property-driven item generation in the C1InputPanel code is hard to read because of a local variable called `name2`. It holds the name of the property being processed on each pass through the properties loop. The same opaque name is used in every binding and naming call across the enum, string, boolean, numeric, date and image branches. Readers have to trace it back to `prop.Name` to learn what it means. I want that variable to carry a descriptive name so the loop reads clearly. Behavior must stay exactly the same: the same bindings, the same display names and the same component names.

Right now the loop over `properties` reads `prop.Name` into a local named `name2`. It passes that to `SplitCamelCase` to get `displayName`. After that, `name2` shows up everywhere the property name matters. It is the data member in each `Bind` call: "Text" for the enum combo and "BoundValue" for the text box, check box, numeric boxes, date picker and image. It is also the suffix in each `FixComponentName` call with the "lbl", "cmb", "txt", "chk", "num", "dtp" and "img" prefixes. The name tells a reader nothing. The trailing digit also hints at some other `name` variable that does not exist here. It is unclear why the variable got that name, but it makes a long method harder to follow.

I'll rename it `propertyName`. That says exactly what it holds and sits well beside the neighboring `propertyType` and `displayName`. I thought about dropping the local and using `prop.Name` inline everywhere. That would work, but it repeats a property access more than a dozen times and clutters the branches that are already deeply nested. A single well-named local is cleaner. I also thought about reusing `displayName`, but that is a different value: it is the camel-case-split label text, and binding against it would break the data binding. So the two must stay separate.

This is a rename inside one method, so the risk is mostly about completeness and collisions. Every use has to change, including the ones in the two numeric branches, the ones in the date branch, and the nested image branch under `default`. A stray `name2` would fail to compile, so the compiler will catch any I miss. I also have to make sure `propertyName` doesn't clash with another local, parameter or field used in this method; that still needs a quick look through the whole method body. Nothing changes about which properties are handled, how nullable types are unwrapped, or which controls get added to `_owner.Items`.

The same kind of cleanup fits elsewhere in the project, and I'll do it alongside. In the combo box's `GetItemText`, `obj2` becomes `itemValue`. In the thread-safe add and remove accessors for the `_dropDown` and `_dropDownClosed` events, `value2` becomes `updated`; there it holds the delegate produced by `Delegate.Combine` or `Delegate.Remove` before `CompareExchange`. None of these renames touch any public signature, so callers are unaffected.

No new test logic is strictly needed. Any existing coverage should still pass unchanged, and that coverage matters. If there is a test that builds an input panel from an object, it should check a few things. Generated items should get names like "lblSomeProperty" and "txtSomeProperty". Their bindings should point at the original property name. Labels should show the split display name. Enum properties should still bind through "Text" on the combo.